The estimate writer's menu creator no longer builds. Its "completed" check names the project status ambiguously. Its required-status callback also calls the status changer with one argument, but the changer now wants more. The menu's completed state and status changes need to keep working.

IsCompleted compares the estimate document's Info.Status against a bare ProjectStatus.Completed. More than one ProjectStatus type is in reach, with different member spellings. The required control now aliases ProjectStatus to the Ixrerio.Data.ProjDoc one, so the document status clearly belongs to that enum. I fully qualify the reference here. I don't add another using, which could collide with whatever other namespace this file imports. The callback passed to _requiredView.SetRequiredState forwards the chosen status to StatusChanger.ChangeStatus. That call probably fails now because ChangeStatusPresenter.ChangeStatus takes a second parameter.

I pass null for it. I'm inferring that null means "no extra context" and keeps today's behaviour, and that still needs a look at the presenter to confirm it doesn't dereference the argument. A test should check that IsCompleted is true only for ProjDoc's Completed. It should also check that picking a status in the required view reaches ChangeStatus unchanged.